Cancelling a pending requisition stores the cancellation remark and reports success even when the cancel itself fails, for example on a request that is already cancelled. A failed cancel should return failure and should leave no new remark recorded for that request.

Right now the cancel handler calls BL_PendRequisitionCancel and puts its result in _ID. It then calls BL_InsertRemarks at once and overwrites _ID with that result, whatever the cancel returned. The later check for Conversion.Val(_ID) == 1 therefore only reflects whether the remark insert worked. A second cancel of a request that is already cancelled gets its reason written to blremarks and can be answered with success, even though nothing was cancelled.

I'll make the remark insert conditional on the cancel result being 1, so a failed cancel keeps its own _ID and falls through to the failure answer. I'm keeping the existing final check, because it now covers both steps. A test should cancel the same request twice and check two things for the second call: the answer is the failure "0" payload, and no blremarks row exists with the second reason. The existing unknown-slno case should still answer failure.